In the built store Identify window, pressing Escape should close the window and return to the inventory any item still sitting in its slot. Today the item is probably not given back, so a player who drops an item in and then leaves can lose it. The close behaviour needs a test.

The prefab builder attaches a UI component to the identify window and registers identify.ESC as a listener on its ESCEvent by handing the method over directly with AddListener. I suspect a listener added that way at runtime is not carried into the built prefab, so in the running game Escape probably does not reach StoreIdentifyUI.ESC, and the item in the slot never comes back. I plan to register the listener through Scenes.On instead, passing the target and the method name nameof(StoreIdentifyUI.ESC). A string name probably lets the wiring be persisted, where a direct method reference is not. I still need to check that Scenes.On records the wiring in a form that survives the build.

The existing test already covers identifying a key. I'll extend it. It adds a RabbitMask to the inventory, drags RabbitMask[1] into the window's InventorySlot, presses Escape, waits, and captures the "show" output. The test should pin down two things. First, the show output should no longer contain IdentifyUI, which means the window closed. Second, the inventory should end up with exactly two RabbitMask items, counting only non-null entries. That second check means the dragged mask came back instead of being lost or duplicated.